The gate checks in this file are full of tracker shorthand in their doc comments and inline comments: decision codes like D-027, D-132(b), D-226(b) and D-290(h), UAT finding numbers like F2, F5, F7 and F8, and a pointer to a line number in an earlier build's Shell.cs. A reader who does not have that tracker open gets nothing from these tags, and the line reference is already stale. The comments should be rewritten so each one reads on its own. What each check proves, and why, should stay in the words. No behaviour should change.

The comments on the gate checks here lean on labels from outside the code. `HomeBandMs` calls the book loads "today-aware (D-290(h))". `WizardControlsAreReal` opens with "D-132(b) and D-132(d)" and cites "Shell.cs:1400 in the previous build". Its summary says the runner-built surface and the ENTRY-TAB relay follow D-027 and D-037. `PasswordsCanBeShown` starts with "D-226 (b), F5" and tags the width rule with D-027. The theme check calls itself "F8 from the UAT". The mark check starts with "D-226, F2". Several inline comments carry (F5), (F8), (D-027) and (D-226, F7) as well.

The trouble is that these identifiers mean something only to whoever has the decision log and UAT list open. In the code they make the reader go and look something up. The Shell.cs line number is worse: it names a place in an earlier build that will not be where it says for long. The prose around each tag already states the point. "every password box in the product has an eye, it has the same WIDTH with it and without it" needs no D-027 to be understood. So the fix is to delete the tags and the line reference and keep the sentences.

Most of this is plain deletion, but a few sentences need a light rewrite so they still read after the tag goes. "D-226 (b), F5, against the controls and not the words:" becomes "Against the controls and not the words:". "D-226(b) is one rule for both boxes:" becomes "One rule for both boxes:". "F8 from the UAT, and the whole of the product's theming decision (D-226(b)):" becomes "The whole of the product's theming decision:". "D-226, F2: the product wears its mark" becomes "The product wears its mark". The wizard summary keeps "(in the previous build)" but drops the file and line. That way a reader still knows the check guards against an older behaviour, without being pointed at a location that no longer holds.

I could instead move the references into a single glossary comment at the top of the class. That would keep the traceability. But it keeps the reader dependent on the tracker all the same, and it adds a block nobody will maintain. The decisions belong in the tracker and in history. The code should explain itself. I also won't touch other wording such as the "standing correction" cross-reference to `ControlsRespond`. That is a `see cref` to real code, not an outside tag.

Edge cases are few because only comments change. I need to make sure I strip only tags and never words that carry meaning. "ENTRY-TAB relay" and "Ink" are product terms, not tracker codes, so they stay. Check message strings such as "Settings shows a Theme picker offering System, Light and Dark" are user-visible output and contain no tags, so they stay exactly as they are. So does every constant value; `HomeBandMs` stays 5_000.

Nothing else has to change for this file. Other files probably carry the same kind of tags and may deserve the same sweep later, but I leave that for a separate look. No new test is needed, since behaviour is unchanged. The existing gate run is what confirms it: every check should pass with the same names and messages as before, and the build should show no new warnings from the XML doc comments, such as a broken `see cref`.